When a plot config whose LdPowerFileName is still the default empty name is saved, the file gets an "LdPowerFileName =" line with no value. Such a line does not read back cleanly, so a saved config cannot be reloaded as written. Saved files should read back with every key they contain, and the empty default should survive the round trip.

The writer always emits LdPowerFileName with the field's value, so an empty name gives a bare key. The reader has an n == 1 branch that treats a key with no value as the empty name. That branch relies on such a line reaching the switch with one token, and the comment I am adding records that a key with no value does not read back. The fault is on the write side, and keeping the n == 1 special case in the reader only hides it. I will write the key only when LdPowerFileName.Length > 0, and the reader will handle only n == 2. The n == 2 branch keeps the raw token, not getPathName, so SetLdFilePath still joins it to a folder.

An empty name then relies on the field's default before Read, which is probably string.Empty, but I should confirm it is reset there. The other save paths, such as Save4Cfg and the SFC writers, may also write this key and need a look. The round-trip test, SaveReadsBackEveryKeyItWrites, should pin this down: saving with the default name, then reading back, gives an empty LdPowerFileName and identical ToString output.